The Android service that receives an intent, shows a notification and broadcasts MY_ACTION has noisy code. It calls `DateTime.Now.ToString()` redundantly inside an interpolated string and uses unclear local names (`strValue`, `intent1`). I want it tidied for readability, with behaviour unchanged.

Right now the handler resolves `IPushNotification`, reads the "MESSAGE" extra and sends a notification whose second argument is "Новое сообщение - " plus the current time. It then reads "Test_Message" into `strValue`, builds `intent1` for "MY_ACTION", puts that value with "Readers....!!!!!" appended, and sends the broadcast. Nothing is broken. The explicit `ToString()` is redundant because interpolation already calls it, so dropping it keeps the output the same. The names `strValue` and `intent1` say nothing, and `intent1` is easy to confuse with the incoming `intent`.

I'll rename them to `testMessage` and `broadcastIntent` and leave the logic alone. A missing extra still yields only the suffix, as the comment says. The same kind of cleanup is going through the other Android renderers and services. A test, if any, should check that the broadcast carries "Test_Message" set to the input plus the suffix, and just the suffix when the extra is absent.